The news popup builds its request by casting values from the client-side news-type enum in cSystem.DefineData to int. Other scenes already use the network API's own enums, and this request should do the same. It should ask for public news always, and private news too when a session exists.

Today the news request adds (int)cSystem.DefineData.NewsType.FromSystem to req.types. When cSystem.VIPServerMgr.HasSessionId() is true, it also adds FromPersonal. The talk scene is moving its date states to VIPNetworkAPI.DateState, so the news request should likewise take its news-type values from the VIPNetworkAPI namespace rather than a separate client define that is cast to int. I will use VIPNetworkAPI.NewsType.Public and VIPNetworkAPI.NewsType.Private directly, without casts. That keeps the request in step with the API definitions.

The paging offset and the platform field do not change. The session check that adds private news does not change either, so a caller without a session still gets public news only. I still need to confirm that req.types takes the enum type, or else that the enum's values match the old integers. I also need to check whether any other code still refers to DefineData.NewsType. A test should pin down that public news is always requested and that private news is added only when a session exists.